After a shot, the shooter sends ball positions as truncated integers, but it keeps its own full-precision positions. The two tables then drift apart. Both sides should continue from identical ball positions, and a test should confirm that the host matches what the rival receives.

When the balls stop, the shooter builds a position message. For each ball it converts position.x and position.y with Define.GetFloat2int(…, 5) and sends those integers to the rival. The shooter's own balls keep their unrounded floats, though. So the rival rebuilds slightly different positions from what the shooter goes on playing with. Over several shots that gap can change outcomes. I'd rather have the sender adopt the truncated values than have the receiver try to match full precision. That keeps the wire format as it is. So right after filling PositionX/PositionY, the sender overwrites balls[i].position with Define.FormatFloat(…, 5), which presumably truncates the same way.

The test currently just consumes the rival's CMsg8BallPositionResponse and moves on. I want it to go over every PBSingleBall in balllist.BallList and assert that Define.GetInt2Float(sent.PositionX, 5) equals main.GetBallByNum(sent.BallType).position.x. That assertion uses exact float equality, so FormatFloat and the GetFloat2int/GetInt2Float round trip need to agree bit for bit. That still needs a look. Pocketed balls are in the list too, and they should compare equally.